Every data-access method in the DalviTra layer sets its SQL command timeout to a hard-coded 600 seconds. The value is repeated across the QA positive release pallet and key-check code, the facility answer and warning code, the footer code, and the product label check questions and answers. Changing how long queries may run means hunting down and editing each copy, and it is easy to miss one. We want one shared setting that governs the command timeout for all of these stored procedure calls, so it can be tuned in a single place.

Right now each method builds either a SqlCommand or a SqlDataAdapter for a stored procedure. Examples are rppsp_QA_POSITIVE_RELEASE_DETAIL_PALLET_List, rppsp_QA_FOOTER_Delete and rppsp_Product_Label_Check_Question_Select. Each one then assigns CommandTimeout = 600 directly, either on the command or on the adapter's SelectCommand. The number is duplicated in every class, which is why tuning it is painful.

Database_Connection already centralises connection details through SQLConnection and ConnectionString, so that is where the timeout belongs. I'll expose a GlobalTimeout member there and point every CommandTimeout assignment at it. I could add a per-class constant or give each method an optional parameter, but either approach would still scatter the setting. A single static on the existing connection helper matches how these classes already get their connection. GlobalTimeout needs to be an int in seconds, because CommandTimeout is an int. To keep today's behaviour it should probably default to 600. Whether it is read from configuration still needs a decision.

The edit itself is mechanical. Only the timeout assignment changes, and parameter handling, connection opening and CommandType stay as they are. Some methods set the timeout before opening the connection and some after, and both orders still work, since the timeout applies when the command executes. Several more files carry the same literal, so I need to search the whole project for "CommandTimeout = 600" and make sure no copy survives. A small test should check that GlobalTimeout defaults to the old value, and that a command built by one of these methods picks up a changed GlobalTimeout. Ideally it should cover both the SqlCommand path and the SqlDataAdapter SelectCommand path.